The Culture-based overloads of GetWords, and the Culture-based Truncate helper, can only be called as plain static methods. The string-based GetWords overloads already read as methods on the string, and these should too, so callers can write text.GetWords(culture) and text.Truncate(...) consistently.

Right now the two GetWords overloads that take a Culture, with and without WordBreakerOptions, are ordinary static methods whose first parameter is the string. Other GetWords overloads nearby probably already take the string as an extension receiver, so the Culture ones stand out: callers must write the class name and pass the string in. I mark the first parameter with "this" on both overloads. That is the smallest fix and leaves each signature the same. Existing static calls keep compiling, and behaviour, including the ArgumentNullException for a null culture, does not change.

The Truncate overload that takes a Culture and TruncateOptions gets the same treatment so the API reads the same way. One edge case is worth noting. Extension calls on a null string still reach the method, so null handling stays whatever it is today. I should also check that no other extension in scope with a matching signature makes calls ambiguous. A test should call str.GetWords(culture), str.GetWords(culture, options) and text.Truncate(...) in extension form and compare the results with the static calls.